On Android, barcode scanning misbehaves in two places. Once camera permission is granted, the scanner is sometimes not resumed properly. After a valid UPC-A barcode is scanned, analysis restarts straight away instead of waiting for that barcode to be handled, which can trigger repeat scans. Scanning should resume reliably after permission is granted, and a valid scan should not immediately re-arm the scanner.

The permission check awaits CrossPermissions calls with ConfigureAwait(false), so the code that follows probably runs on a thread-pool thread. On the granted branch, ResumeScan is still called directly from that thread. The alert in the denied branch is already wrapped in RunOnUiThread. ResumeScan drives the camera and view layer, so it should be marshalled onto the UI thread the same way. I'm keeping ConfigureAwait(false) and wrapping only the call, which matches the existing pattern in this method.

In the scan callback, _scanFragment.ResumeAnalysis runs unconditionally after DidScanBarcode is awaited, so the scanner re-arms even when a valid UPC-A was found. My guess is that DidScanBarcode hands off to a product flow, and something else should resume scanning afterwards. So I'll resume analysis only when the text is not UPC-A. This needs a check: if nothing resumes the scanner after a successful scan (on navigating back, or on a lookup failure), the scanner would stay stuck. A test should confirm that a non-UPC-A result resumes analysis and a UPC-A result does not.